When an auto-zero is in progress or applied, pressing Cancel on the auto-zero offsets dialog closes the window but leaves the channel zero offsets in place, so the detector stays auto-zeroed. Cancel should take the auto-zero back, the same way the reset button already does.

The handler cancelButton_Click calls iRemoteFLR.CancelAutoZero(), and its comment says only the reset button reaches it, while Cancel just closes the form through its DialogResult. In the designer setup, cancelButton gets Offline, ToolTip and UseVisualStyleBackColor, but no Click subscription. So pressing Cancel dismisses the dialog without ever undoing the auto-zero, and the channel offsets stay nonzero. The fix I want is to wire cancelButton.Click to the existing handler in InitializeComponent. I don't want a second handler or to move the cancel call into the form's closing path. The DialogResult still closes the form after Click runs.

I also need to update the handler's comment so it says both buttons reach it. The dialog test currently asserts the offset stays nonzero after Cancel. It should now re-run remote.AutoZero(), click cancelButton, and check that channel 3's offset goes back to zero.